The hamburger pickup script is harder to read than it needs to be. The field holding the criki object is named `crikis`, which reads like a collection although it holds a single object. The range checks are written as negated "less than or equal" tests, and the flag checks compare booleans against `true`. I want this script cleaned up so the conditions read directly and the field name says what it holds, matching the same tidy-up in the other scripts. Gameplay must not change: the same thresholds, state changes, ray handling and sounds.

The script looks up the criki object once with `GameObject.Find("criki")` and stores it in a private field called `crikis`. `Update` and the trigger handler then use that field many times to read criki's x position and to fetch the `criki` component. That component is used for `cambiarEstado`, the `restablecerDeBajon10`/`13` calls and the burp sound fields. The plural name suggests a list, which is misleading. I'm renaming it to `crikiObj` to make clear it is the GameObject and not the component. The field is private and is set from the scene by name, so probably nothing outside this class or in serialized scene data depends on the old name. Every use inside the class has to follow the rename, including the ERUCTO assignment that reads the component twice on one line.

The two distance checks are currently written as `!(a <= b)`. The first compares criki's x plus `deltaX` with the item's x and marks when the item is within range ahead; the comment describes this as 480 units. The second compares criki's x minus 150 with the item's x and marks when criki has passed it. I'm rewriting both as plain `a > b`. The comments above them already describe the trigger in those terms, so the code and its description will now match. The same pattern is being rewritten in the fireworks timer, the help menu close timer and the flower repositioning, so the project ends up consistent.

I'm also dropping `== true` from the two `this.comun` tests in the up and down movement branches. I'm not touching the movement itself, the POS_Y limits or the `tipo` switching. I'm not making deeper changes either, such as caching the `criki` component instead of calling `GetComponent` repeatedly, or replacing the `GameObject.Find` lookups for the scheduler objects. Those would change when and how objects are resolved and deserve their own review. This pass is about readability with behaviour held fixed.

The edge case that matters is equality at a threshold. With the old form, `criki.x + deltaX == item.x` gives `!(true)`, so nothing fires, and `>` gives the same result. The same holds for the 150-unit check. The only difference between `!(a <= b)` and `a > b` for floats is when a value is NaN: the old form would fire and the new one won't. Transform positions shouldn't be NaN in normal play, so for real values the result is identical. I'll keep that difference in mind rather than treat it as meaningful behaviour.

Nothing else in this file needs to change. The `unaVez` and `instancieRayo` guards, the ray scaling formula and the `distancia - 1 > 1` check keep their current logic. `Destroy` and the camera-effect restore stay where they are. I should still search the project for any other reference to `crikis` on this class. It's private, so probably none exists, but a string-based lookup would not be caught by the compiler.

A test should pin down the boundaries. Put the item exactly `deltaX` ahead of criki and confirm HAMBURGUESA is not set; move it a little closer and confirm it is set once and the ray spawns once. Put criki exactly 150 past the item and confirm nothing happens; one step further, BAJON is set and the ray is dismissed. Finally, a collision with "cuerpoCollider" or "pierna" should still run the restore calls and set the burp sound only when the "fx" pref is 1.